The grid-based views each call the same base-view and grid operations by different names. Reading a grid's columns, attaching a grid to a control group, reading a check box, parsing a point or distance from a group, and getting a grid's backing items each have several spellings depending on which window you open. This point-distance view is one of several that has to move onto the single consistent set of names the shared view and grid classes now expose. It must keep behaving exactly as before: same column order, sorting, point entry, hotspots, check-box defaults and minimum-distance handling.

This view builds its points grid in the constructor. It sets the items and descriptor, then adds five columns: enabled check box, point id, X, Y and distance. It reaches the column list through `Columns()` and hands the grid to its group with `SetElementValue`. It registers the numeric control with `AddControl`, reads check states with `GetCheckState`, parses input with `TryGetPoint` and `TryGetDistance`, and sorts through `table.GetSource()`. The other views do the same jobs under other names: `AttachGrid`, `BindGrid`, `GetColumnList`, `SetDataSource`, `SetCaption`. That is the problem. Every view spells the base API its own way, so a shared surface means every caller has to move.

I'm moving this file onto that shared vocabulary. Columns come from `GetColumns()`. The grid is attached with `AttachView`, as the other views now do. The items are read back with `GetItems()`, which pairs with the `SetItems` already used here. Check state is read with `IsChecked`, which matches the `SetChecked` calls already in this constructor. Point parsing becomes `TryReadPoint`, and the numeric control registration becomes `SetNavigationTarget`. I could keep thin aliases with the old names on the base class to avoid touching callers, but that keeps the divergence alive. I'd rather have one name per operation and let the compiler catch every call site.

One call is more than a rename. `TryReadDistance` takes the control id explicitly, so this call must pass `ControlId.Dist` alongside `ElementKeys.PointsSource`. I need to confirm that `ControlId.Dist` is the control the old `TryGetDistance` read from implicitly for this group. If the old helper resolved a different field, the minimum-distance update would quietly start reading the wrong input. The other arguments stay as they are: the out `GDistance`, the clause, and `ParseOptions.Required`.

The edge cases are all things I must not disturb. In the mouse-move path, one is subtracted from the grid row, so row 0 becomes -1 and the range check rejects it. In the distance handler, `SetEnabled2` runs before parsing, so the remove-button state is stored even when parsing fails and the method returns false. Adding a point still returns false without inserting anything when `TryReadPoint` fails. Otherwise it inserts at index -1, which appends, and sets `AllVisible` from the add button. The drag source path still passes a null clause when it reads from `DistanceSource`. Sorting still dispatches on `ColumnKind.PntId` and `ColumnKind.Distance` to the matching comparer.

Beyond this file, every other view that used the old spellings has to move in step. Several already use `SetModel`, `AttachView`, `GetColumns` and `SetItems`, and the remaining ones still need a look. The base view and grid classes must define the new names with unchanged semantics. I also need to check that nothing else, helpers or reflection-driven bindings, still refers to the old names once they are gone.

A test should pin down that the grid ends up with the five columns in the same order and is attached to `PointsSource`. It should check that sorting by point id and by distance orders the entries as before, and that adding a valid point appends one entry with `AllVisible` taken from the add button. It should confirm that a failed distance parse still stores the remove-button state and returns false, while a successful one updates the minimum distance from the distance control. It should also check that a hover on row 0 is rejected.